The part tests can only seed saved data with integer prefs; a string value makes the cast fail. The play tests have their own copy of the same seeding logic. Both suites should seed saved data the same way, with int or string prefs.

Today PartTest has its own SavePrefs. It resets the engine on DataPath and casts every value to int before calling PlayerPrefs.SetInt, so any string value throws. PlayTest.StartSaved repeats the reset-and-loop logic inline. Its loop already branches on int versus string, and it also writes WasBriefing as 1 before the caller's pairs. I want a single helper on GameTest that both subclasses call. It should reset the engine, write the key/value pairs with the int-or-string branch, and then save.

I am leaving the WasBriefing write out of the shared helper, because it is specific to play runs. That means the play tests that went through StartSaved need a look, to see whether they relied on that pref and now have to pass it explicitly. The pairs are still read two at a time, so an odd-length argument list still runs off the end. Any non-int value is still cast to string, so other types still fail. After the move, PartTest keeps StartWith, which calls the inherited helper. A test should check that string and int prefs both survive a start on the seeded data.